On the create page, choosing a sub-account or customer group while the server is unreachable (for example with no network) crashes the app, because the list reload fails. The busy indicator would also stay on. Instead, the app should stay on the create page, leave the lists as they are and clear the busy state. A dropped connection should not take the whole app down.

OnPropertyChanged is async void. For SelectedCustomerGroup and SelectedSubAccount it awaits a reload, and only then raises the base notification. Further down, the four lists load through Task.WhenAll, with IsBusy set before and cleared after, and the comment admits that a throw leaves IsBusy true. With the server gone, one of those loads probably throws. The exception skips the IsBusy reset and the base notification. Because nothing awaits an async void method, the exception escapes to the synchronization context and crashes the app. Adding try/finally inside the reload method would fix IsBusy, but the exception would still leave the async void and crash.

So I'm catching at the async void boundary. I wrap the switch in a try and, in the catch, set IsBusy to false. I leave whatever the lists currently hold untouched; loads that finished before the failure may already have replaced some of them. base.OnPropertyChanged then runs whether or not the reload failed, and I update the doc comment to say "completes or fails". The catch also covers the synchronous OnSelectedFormChanged, which is acceptable. The comment beside Task.WhenAll needs to say that OnPropertyChanged now clears IsBusy. The test should log in, open the create page, dispose the server and select a sub-account. It then waits and asserts that no crash was recorded and that CreateFormPage is still on screen.